The enum that identifies a picture's blip type is named `c_DBB`. The name is unclear and tells a reader nothing. It appears across the picture code: in the record reader's switch that picks a blip class and checks for a second hash, in the writers, and in the store entry's Windows and Mac type fields. It should have a descriptive name so the picture-record code can be read and maintained. Parsing, the hash detection and the written bytes must stay exactly as they are.

Right now the reader takes the record type, subtracts 0xF018 and casts the result to `c_DBB`. It then switches on cases C through H. Each case XORs the instance value against its own constant to decide whether a second 16-byte hash follows. The G, F and H cases create a `c_V7A` and the D and C cases create a `c_NAB`. On the write side, a metafile goes through `c_NAB` with `c_DBB.C` and everything else goes through `c_V7A` with `c_DBB.G`. The problem is only the name. I give the enum a descriptive name, `BlipType`, because it is what the record type minus the base is called throughout this code.

I want to rename the type and keep its members as they are. Renaming members C through H at the same time would mean deciding what each one means. A wrong guess would mislead readers, and it would widen the change. The numeric values have to stay the same, because the switch casts a computed int and `c_HAB.c_TYB` casts raw bytes read from the stream. The related `c_YYA` that `c_AAB.c_FKB` maps to probably deserves the same treatment, so I rename it to `BlipImageKind` in the same pass.

Everything that refers to the type has to follow. That includes the abstract `c_FOB` signature and its overrides in `c_NAB` and the other blip class, `WriteHeaders`, the `c_HAB` fields, properties and reader, and `c_AAB.c_RJA` and `c_L0W`. Other uses may exist, so I still need to search the project for leftovers. Behaviour must not change. A useful test round-trips one metafile picture and one bitmap picture and checks that the bytes written and the second-hash detection are unchanged.